The PdfConversion wizard page, like the other import wizard pages, is a plain code-only class. It should be defined together with its own XAML markup, and that markup should load when the page is constructed. That way its layout and its bindings to the bulk OCR and PDF commands live in markup and appear at runtime.

Today PdfConversion is a non-partial class deriving from FileWizardPageBase. Its constructor only sets up ConvertAllFilesToPdfCommand and OcrAllFilesCommand as RelayCommands. Nothing ties the class to XAML, so any visual content has to come from elsewhere. I want the page's UI to be its own XAML file with a code-behind. For that the class has to be partial, so the generated half can supply InitializeComponent. The constructor then has to call it. I'm calling it before the commands are created, which matches how I'm handling ImportFiles. Since the commands are dependency properties, bindings should pick them up once they are set.

The XAML file itself has to exist, with x:Class pointing at this type, and I still need to check that. Turning these controls into XAML-backed partials also brings a generated namespace context into play. In it, a short Resources.Resources can resolve wrongly, so in ImportFiles and FileWizardPageBase I'm fully qualifying those references as SolreTro.Windows.Documents.Import.Resources.Resources. A test should construct PdfConversion and confirm that it loads without error and that both commands are non-null.